In the operator avatar code, the status dot is built with the local names `bar` (its size) and `bar0` (the ellipse). These names suggest a bar rather than a dot, so the code is harder to read. Rename them to describe what they are, without changing behaviour.

The avatar builder works out a diameter as `size * 0.3` and stores it in `bar`. It then creates an Ellipse named `bar0` that uses the accent brush, a surface-coloured stroke of thickness 2, and the shared `_pulse` render transform, and adds it to the grid. The comment just above already calls this a status dot and gives 12.6 for a 42-unit avatar. The names are the only thing that disagrees, and someone reading the later comment about stopping `_pulse` on "the new dot" has to work out which variable that means. I'll rename them to `dotSize` and `dot`.

This is a local rename and nothing else. The size, brushes, stroke, transform origin, `_pulse` sharing and the order of children all stay the same, so I won't refactor or move the animation handling. Both variables are locals, so no other code should refer to them. Still, I'll search the method for any remaining `bar` or `bar0` before building. No new test is needed. An existing render test should still find a 12.6-unit dot for a 42-unit avatar.